Every time the loadout screen opens, a new character model is spawned at the loadout position, and the old one is never cleaned up. Copies pile up in the scene across repeated visits. Leaving the loadout should remove the character it showed.

Right now the method that opens the loadout reads the "Character" pref and instantiates CharacterPrefab[CharacterNumber] at CharacterPosLoadOut. It stores the result in CharacterFinish. Nothing ever destroys that object, so each reopen overwrites the reference and leaves the previous model orphaned in the scene. The existing comment admits this. LoadOutResume is the exit path: it restores Time.timeScale to 1, sets GameController.PlayerActive, and turns UpdateSlidersOn back on. That makes it the natural place to destroy CharacterFinish.gameObject, so each spawn has exactly one teardown. I'll also update the comment near the Instantiate call.

One edge case worries me. If LoadOutResume can run without the loadout having been opened first, CharacterFinish would be null or already destroyed, and this would throw. I still need to check which paths call it. A test should open the loadout, resume, and repeat several times, then confirm only one character instance ever exists, and none after resuming.